On the Pref page, the USB eject handling targets the wrong button. Pressing eject should disable the eject button while the request is handled and re-enable it afterwards, as on every other page. On Pref, though, the eject button is Button28, and Button25 there stops the data log. So today the data-log stop button is what gets disabled and re-enabled, while the real eject button stays live.

The eject handling sets Button25 page by page in an explicit list, toggling it on each. When eject is 1, it disables them, stops scheduler 19, and sets eject to 2 before MessageBox.Show. The re-enable path later sets them back to true, probably from Memory. The code assumes Button25 is the eject button on every page. On Pref it is Button28, and Button25 is the data-log stop. So an eject disables the wrong control on Pref, and a second press of the live eject button can queue another request. I swap Pref's entry to Button28 in both the disable and re-enable places. I keep the explicit per-page list rather than searching for buttons by role, because the order and the list are deliberate. I also update the comment to say Pref uses Button28.

A test should go to Pref and click Button28. It should run USB_fn, with a timer closing the "Отключение USB" box. Before calling Memory, it should read eject, Button28.Enable and Button25.Enable, expecting 2, false and true. After Memory, Button28 should be enabled again.